Several Dispose overrides in the processor classes, and in the jaw modeling code they derive from, name their flag parameter A_0. That name says nothing about its meaning, so the cleanup code is harder to read and review. The parameter should carry the conventional descriptive name. One redundant float cast on the bone reference threshold should also go. None of this should change behavior.

Two Dispose overrides in this file take a bool called A_0 and use it to decide between the explicit-dispose path and the finalizer path. The finally blocks in each then pass the same value on to the base class. The name hides what the flag means, and I want it to read as disposing, the standard .NET pattern. A parameter rename touches no call sites in C#, and no caller should use named arguments here, though a quick search for "A_0:" would confirm that. So I can rename it everywhere it appears: the virtual in the jaw modeling class and the overrides in the freeform processors and elsewhere, the overrides each passing disposing to base.Dispose. The MarshalAs U1 attribute stays as it is. In the Teeth inspection branch, BoneReferenceValue ?? 300f already gives a float, so the extra (float) cast before (double) does nothing and I drop it. The threshold value stays the same. Tests only need to confirm that the code builds and that disposal and threshold results do not change.